When a return slip for accessory sales is deleted from the history list, the audit log records the bill number and buying company of whatever slip happens to be open in the editor, not the slip that was actually deleted. The log should name the deleted slip's own bill number and company, so the deletion trail stays correct.

In the delete path, right after checking whether the deleted history row is the slip loaded in m_dtBill (and calling cmdModifyBill(0) to reset the editor if so), the code writes the log entry from txtBillNo.Text and lueAccessoryBuyCompany.Text. Those are editor controls, so the text is whatever slip the editor shows at that moment. If the user deletes a different card from the list, the log names the wrong slip. If they delete the open one, the reset has probably already run, so the fields are likely blank. Either way the record is unreliable.

The fix is to read both values from dataRow itself, the row being deleted. I use gcBillNo.FieldName for the bill number so it follows the grid column's binding, and "COMPANY_NAME" for the buyer. I need to confirm the history query really returns COMPANY_NAME. The lookup has to happen before the row is deleted and AcceptChanges runs, and the log call already sits before that step. A test should delete a slip other than the open one, then delete the open one, and check that each log entry carries the deleted row's number and company.